The main window's document for KONE home floors shows nothing useful when no controller is chosen. It only lists a single controller's floors, and with no owner it lists nothing meaningful. From the main window, users want to see the home floors of every controller together. Each row should show which controller the floor belongs to, so the whole site can be reviewed in one place.

Right now GetEntities in KoneHomeFloorListViewPresenter has two branches. When HomeFloorId is non-zero it returns that one floor, dropping it if it is null. Otherwise it calls HomeFloors.GetByControllerId(OwnerId). When the main window opens the document, there is no controller, so OwnerId is 0 and the query asks for controller 0. That probably returns nothing. FillControls also always hides the virtual-controller column, which makes sense inside one controller's node but not across controllers.

I plan to add an OwnerId == 0 case that calls HomeFloors.GetAll(). In that same case, FillControls will call ListView.ShowVirtualControllerColumn instead of hiding it. The HomeFloorId check stays first, so a single floor's node behaves as before. I am keeping the branch inside the existing presenter rather than writing a separate all-controllers presenter. The same change goes into the DOP, time zone, call type, turnstile display and Otis terminal presenters, so the pattern stays uniform. The repository needs GetAll and the view needs ShowVirtualControllerColumn, and both still need checking. A test should check three cases. With owner 0, all floors come back and the column is shown. With a given owner, only that controller's floors come back and the column is hidden. With a floor id, only that one floor comes back.